The lot-line business object still uses the old column-attribute vocabulary (Spanish domain names such as ENTERO and TEXTO, and CRUD flags written as CRUD.CREAR, CRUD.CONDICION_OBJETO_ORIGINAL and so on). Sibling objects such as LoteBO and DepositoBancoBO now use the English domains and operation flags taken from DatabaseTableATR. The lot line also inherits the whole invoice line, which drags in fields it does not need. I want it on the current attribute scheme, with the same key and update semantics, and keeping only its own lot data, so it matches the rest of the module.

Today LoteRenglonBO is a [Serializable] subclass of FacturaRenglonBO that implements ILoteRenglonBO. It has a default constructor and a copy constructor from IFacturaRenglonBO. It keeps its own _cantidad and overrides RealizarCalculos with an empty body so that no line totals are computed. Its attributes use ColumnDomain.ENTERO and TEXTO, plus CRUD enum members. LoteBO and DepositoBancoBO now import DatabaseTableATR with using static and write ColumnDomain.Integer, VarChar and Guid. They write operation flags as bare names such as Crear, Buscar, Actualizar and Eliminar, so this file has to follow.

I'll switch the import to using static and translate each flag by meaning. CONDICION_OBJETO_ORIGINAL on reng_numOri becomes Actualizar | Eliminar. CREAR | MODIFICAR | CONSULTAR on reng_num becomes Crear | Buscar | Actualizar. NroLote moves from TEXTO to VarChar and stays part of the key. The header objects also add BuscarRenglones to their primary key column. I leave that out here because this object is a line, not a header. The class becomes a partial class with no base type. I drop the invoice-line constructors and the unused _cantidad. RealizarCalculos loses override because nothing is left for it to override.

Several things need a look. LoteBO still declares TablaConRenglonesBO<LoteRenglonBO, ILoteRenglonBO>, so ILoteRenglonBO, the base type and probably serialization must now come from another part of the partial class. I have to confirm that part exists and restores them. Pk_Reng_Num still carries new, which will warn if no base member is hidden. That needs checking together with the old FacturaRenglonBO-based code that called the copy constructor. A test should pin down that reng_num, reng_numOri and NroLote are read as key columns with the expected operation flags. It should also confirm that several lots on one line with distinct codes still round-trip, and that no totals are computed for lot entries.